The saved command bar state can be captured from a CommandBar but never restored to one. When the editor loads its persisted layout, toolbars should come back with their previous dock state, lengths, row position and floating location. Today they only return to defaults, so user arrangements are lost between sessions.

The state class already has a constructor that copies fields out of a CommandBar: nMaxLength, nMinLength, the dock state into cbDockState, nRowOffsetDir, nRowOffsetInDir, nRCIndex, and FloatBounds.Location into ptFloat. It is also serializable, so the data can be stored, but nothing writes it back onto a bar. I want the exact inverse as an instance method that takes the target CommandBar and assigns each field back. Assigning onto an existing bar fits better than building a new CommandBar from the state, because the bars are created by the form's bar manager, and the layout loader can probably just call this on each one.

Only the location is saved, not the float size. So I'll rebuild FloatBounds from ptFloat combined with the bar's current FloatBounds.Size rather than invent a size. Since this sets internal fields like dockState and nRCIndex directly, the bar manager probably needs a relayout afterwards, and the caller should be checked for that. A test should round-trip: capture state from a configured bar, apply it to a fresh bar, and compare every field plus the float location, with the size left unchanged.